The game bonus exchanges history report still takes its "Game bonus ID" link-button key from LocalizationKeys and imports a namespace it no longer uses. Link keys should come from the place meant for link definitions, and dead usings should go, so the report stays consistent with the rest of the cleanup.

Right now the GameBonusId property carries a ShowLinkButton attribute that takes LocalizationKeys.GO_TO_GAME_BONUSES. That ties a navigation link to localization keys, which is the wrong home. Other reports in this cleanup move their link identifiers to more fitting owners; one moves IMPORTED_DATA_DOWNLOAD_LINK to BLServersControllerLinksManager. For this report I point the attribute at LinkConsts.GO_TO_GAME_BONUSES and add the Reports.Reports.Common.Constants using. I also drop the TransportLayer.Request using, which I believe nothing in the file references any more.

The key's value has to match what the link handler looks up, so I need to confirm that LinkConsts.GO_TO_GAME_BONUSES carries the same string as the old key. I also need to check that the remaining LocalizationKeys uses still resolve through the existing usings. A useful test opens the report, clicks the Game bonus ID link and checks that it still navigates to the game bonuses report. The file also has to compile without the removed using.